The mini-game scene assembled for headless play is only a stub. It has a controller, a camera, a canvas and an empty frame manager, so a run that opens the mini-game from the slider cannot go further. There are no holes to tap, no hamsters or gnomes to spawn, no countdown, no pause or results popup, and the score stars start in an undefined state. I want this scene built out enough that a scripted run can finish the countdown, tap holes to score, let the clock run out into the results, and pause and tune the game, the same way the main scene already can.

Right now the mini scene setup makes the canvas, an EventSystem and an AnalyticsTracker. It hangs MiniGameController under the canvas as a node with a 1000 by 1000 BoxCollider2D, and sets MainCamera and UiCanvas. It adds a MiniFrameManager whose frame list is never filled, then calls w.Fill(). Everything the controller needs during a round is left unset: the scaler, the touch blocker, the background colours, the countdown object, the popups, the generator and the factory. A run can load the scene but nothing happens in it.

I'll move the controller out from under the canvas and make it its own root object at z = 5 with a 100 by 100 collider. Its collider works as a catch-all for taps in world space, so it probably shouldn't take on canvas scaling. It should also sit behind the holes, which I'll place at z = 0, so a tap on a hole lands on the hole first. For the same reason the touch blocker goes at z = -20, in front of everything, with a 100 by 100 collider, and stays inactive until the controller turns it on. I'll also wire MiniCanvasScaler from the canvas, and set BgColorBlackColor and BgColorWhiteColor to the gcBlack and gcWhite colours that already exist in this setup.

There will be nine holes, each a child of the frame manager. They form a 3 by 3 grid with column x at (i % 3 - 1) * 3.6 and row y taken from { 0, 2.4, -2.7 }. Each hole gets a blank 2.4 by 2 sprite, a matching BoxCollider2D and a MiniFrame. I'm keeping the list order by index so that "tap frame:i" targets a predictable hole. The spawner needs a Humster prefab and a MiniGnome prefab. Both follow the same shape: a MiniGnome with its own BoxCollider2D and a "Spine" child carrying a MeshRenderer and a SkeletonAnimation with a named skeleton. A small helper that builds them under w.Prefabs avoids writing that twice. The factory gets the three dwarf skeletons.

The countdown object goes on the canvas, and so do the pause and results popups, which start inactive. I'll Share the popups so that lookups by type elsewhere resolve to these instances and not to fresh ones, and I still need to check how Share is consumed. MiniGameSettings also goes on the canvas so the tuning path has something to open. The score controller isn't assigned explicitly. I'm relying on Fill to supply it. So only after Fill can I reset every star image to StarOffSprite, because otherwise the results screen would start with whatever sprite the images default to.

I have a few edge cases to watch. The frame colliders must not overlap, and at 3.6 horizontal spacing with a 2.4 width they don't. The rows at 2.4 and -2.7 leave gaps of 0.4 and 0.7 between holes of height 2. If the touch blocker were active by default, it would swallow every tap, so it has to start off. Fill also has to find the new components, which is why I'm adding them through w.Add rather than as plain AddComponent calls.

The tests should open the slider at unlock level 8 and play into the mini scene. After the countdown they should check that the timer is showing and tap the holes in rotation, then assert that the score rose above zero. They should wait out the clock and expect the results popup with the time at 0:00. Pause and settings flows deserve their own cases, alongside the lives checks.